The comments in the session and seed tests carry bare tracking labels, such as "H05" at the start of the class summary and "(110)" after the note on report data exports. These labels mean nothing to someone reading the file on its own. The comments should describe the behaviour in plain words without them, so the tests can be read without an outside index.

Right now the class summary for SessionSeedTests begins with "H05:", and the dashboard test's comment on each count's report data export ends with "(110)". Both look like references to some external numbering. A reader who only has the test code gets nothing from them, and they go stale if that numbering changes. The rest of each comment already says what the test checks: what the pages read of the login's session values and a fresh install's seed, and that every count has its export, checked through the ImgAbsentExcel field.

I'll drop the labels and keep the descriptive wording. I won't move them somewhere else, for example into test names or traits, because nothing in the code depends on them. Assertions and behaviour stay the same, so no new test is needed. Similar labels probably exist in other test files, and I should check those and clean them up the same way for consistency.